The action panel designer code still lives in the old KRea.MainLibrary.GUI namespace and builds its controls from KRea.CommonLibrary.GUI. The project is being split: reusable controls move to KRea.Gui.Common.Controls, message-type enums move to KRea.Customization, and business types move to KReaBusinessLibrary. Until the RehausseEcranPanel designer file follows that move, the panel does not compile against the new assemblies, and the Visual Studio designer cannot open it. The panel should sit in KRea.Gui.ActionPanels, alongside its siblings, and look and behave exactly as it does now.

The designer half of RehausseEcranPanel is declared in KRea.MainLibrary.GUI. Every KRea control it creates is typed by its full name under KRea.CommonLibrary.GUI. That covers the two group boxes, gbxEcran and gbxDefinition, the grid control, the label-value fields such as txtRc, txtEi, txtZ0, txtZf, txtPP, txtR and lblEcranZ0, the radio button ctlTypeModif and the assistant button. The LabelMessageType and LabelValueMessageType assignments point at the enum nested inside KReaLabel, as KReaLabel.EnumMessageType.SimpleMessage. None of those names resolve any more once the common controls and the customization types move out to their new homes.

The fix is mostly a mechanical rename, but it has to be exact. Each fully qualified KRea.CommonLibrary.GUI.X, except KReaLabel.EnumMessageType, becomes KRea.Gui.Common.Controls.X. That includes the nested KReaLabelValue.EnumControlsOrientation, which I assume stays nested in KReaLabelValue in its new location. The message-type enum is a different case. It is no longer nested in KReaLabel; it is a top-level KRea.Customization.EnumMessageType. So for that one I change the path, not just the namespace prefix. The DevExpress grid view and column types, the TableLayoutPanels and all sizes, locations, label widths and texts stay untouched, so the layout does not shift.

I could rely only on using directives and strip the qualifiers. I keep the fully qualified form because that is how the WinForms designer writes and rewrites this file. If I shorten the names, the next save from the designer would just put them back. I still add the using block at the top, the same set the sibling designer panels get: Customization, Gui.Common.Controls, Gui.Common.Panels, the KReaBusinessLibrary namespaces, plus Gui.Forms, DonneesInitiales and Assistants.Paroi for this panel. That keeps this file in step with the handwritten half of the partial class, which probably uses those types for the assistant and the initial data.

The namespace is the part I have to get right most of all. A partial class only merges if both halves declare the same namespace. I move this file to KRea.Gui.ActionPanels, and the code-behind RehausseEcranPanel file has to change to exactly the same name. Otherwise I get two separate classes and the designer fields vanish from the logic. The resource file attached to the form probably depends on the namespace too, and needs a look so the manifest name still matches. Several sibling panels go into subnamespaces, such as AncragesEcran or ChargementsForcesMoments. This one stays at the ActionPanels root, so I should check that any folder layout or factory that builds the panel by type name agrees with that.

The inherited members gbxAction and pbxAction come from the base ActionPanel, which now lives under KRea.Gui.Common.Panels. I don't touch those references, but the using directive for that namespace has to be present for the base class to resolve in the code-behind.

For verification, the project must build with no leftover reference to KRea.CommonLibrary or KRea.MainLibrary in this pair of files. The designer should then open the panel without errors. A test that creates RehausseEcranPanel should confirm three things: the labels and fields keep their texts (z0_, Rc_, EI_, PP_, zf_, R_), IsReadOnly is still true on lblEcranZ0 and false on the editable fields, and the message type resolves to SimpleMessage.